In the render queue, animations saved as 8-bit RGBA PNG are not handled as image sequences. When such an item's format is changed, its target path is not switched correctly between a folder and a single file. Browsing for the output offers a single-file picker instead of a folder, and opening a finished eyesight render does not open the frame folder. 8-bit RGBA PNG animations should behave exactly like 16-bit RGBA PNG ones in all three places, because both write a folder of frames. Today users end up with wrong paths or cannot find their output.

The queue item decides in three places whether an animation writes a folder of frames or a single file. The first is the format-change handler, which computes willBeImageSequence and isAlreadyImageSequence to rewrite the target path. The second is the browse path, which picks a folder when the config is an animation in one of the PNG formats it tests for. The third is the eyesight result-opening code, which checks Directory.Exists on targetFile. All three test for RenderPref.ImageFormatT.PNG or PNG_16_BIT_RGBA. The plain PNG value is not the 8-bit RGBA format that users pick, so an 8-bit RGBA animation falls through to the single-file branches.

The fix is to compare against PNG_8_BIT_RGBA alongside PNG_16_BIT_RGBA in each of these conditions. I am keeping the three inline checks, not adding a shared helper here. RenderPrefAnim already has IsTransPng, but it reads the global anim preference, not the item's own config, so it does not fit these per-item checks. The same wrong comparison appears elsewhere: the export check in the queue, the transparency flag in the render window, and the floor colour in the eyesight panel. Those should change in step so that "PNG sequence" and "has alpha" mean the same formats everywhere. Whether PNG_8_BIT_RGB animations should also write frame folders is unclear and still needs a look.

A test should cover an animation queue item switching from a single-file format to PNG_8_BIT_RGBA, and back. The target should become a directory and then a file again. It should also check that browsing for an 8-bit RGBA animation uses the folder picker, and that opening a finished item opens the folder when it exists. A 16-bit item should keep its current behaviour, and stills should still be treated as single files whatever their format.